When I pick a beam or poly beam in the model to add as a free electra tube, the plug-in rebuilds it in the wrong place. The picked part's points are read in whatever work plane happens to be current, not in the wall's coordinates that tubes are placed in. A tube taken from the model should be made again exactly where it was drawn.

AddRandomTubeFromModel hands the picked Part directly to AddElectraPolyBeamFromModel, which reads its geometry. Tekla reports part coordinates relative to the current transformation plane. Nothing sets that plane to the wall's system, so the stored contour ends up in the user's view plane rather than in Input.CoordinateSystem. When the plug-in redraws the tube, it appears shifted.

My fix is to take the work plane handler and save the current plane. I then set a TransformationPlane built from Input.CoordinateSystem.ToCoordinateSystem() and call part.Select(), so the part's points are refreshed in that plane. The tube is built while that plane is active, and the saved plane is restored afterwards. Converting the points by hand inside AddElectraPolyBeamFromModel would also work, but the random-parts picker has the same fault. Switching the plane around the read keeps both builders unchanged.

One edge case: if Add throws, the plane is not restored. A try/finally would guard against that, and I still need to decide on it. The test should draw a poly beam, pick it, and assert that the rebuilt tube's contour matches the original.